This view leaks resources. Each relevance label measurement leaves a Graphics object undisposed, the finance dialog is never disposed after it closes, and a static FinanceLayout.UpStatus subscription keeps the view alive after it is disposed. Repeated use should not accumulate handles or keep dead views reachable.

Right now addRelevance calls this.CreateGraphics() inline just to call MeasureString, and it never disposes the result, so every call leaks a GDI object. I wrap it in a using block with the result assigned to a local Size. That keeps the measurement exactly the same: same font, same label width for wrapping, and the same height rule afterward. The finance form refrm is opened with ShowDialog, and a modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would also work there, but an explicit Dispose is the smallest edit.

The view subscribes UpStatus to FinanceLayout.UpStatus. That looks like a static event, so it probably roots the view until something unsubscribes it. I unsubscribe inside Dispose when disposing is true, before the components are disposed. I still need to check that the subscription is always made, although removing a handler that was never added does nothing anyway. A test should open and dispose the view many times and confirm that raising FinanceLayout.UpStatus no longer calls into disposed views. It should also confirm that label heights do not change.